The main form's code-behind uses inconsistent and cryptic local names. Some locals are PascalCase, such as LogoutTime and Duration in the logout logging. Others are unclear abbreviations, such as jandi for the organisation-type dialog and ava for the chat avatar bitmap. The window style tweak also passes new IntPtr(0) where the idiomatic null handle would read more clearly. The operator's conversation view repeats the same ava abbreviation.

This is a readability cleanup only. Locals should follow camelCase and have descriptive names, and there should be no change in behaviour, so later maintainers can follow the code without guessing.

The form currently calls SetWindowPos with new IntPtr(0) as the insert-after handle, together with SWP_NOZORDER and the other flags, so that a new extended style takes effect. IntPtr.Zero is the same value and says plainly that this is a null handle. The change is purely about expression, and the flags stay exactly as they are.

In the closing path, when _writeLog is set, the code builds a logout timestamp and a duration string through AppHelper().TimeDuration. It then passes both to DebugHelper.EventLog. These are locals, yet they are named LogoutTime and Duration, like properties. I'll rename them to logoutTime and duration and update their use in the concatenated log message. The message text itself must stay byte-for-byte the same, so any log parsing is unaffected. After that, _writeLog is cleared as before.

Two button handlers use names whose meaning is unclear. In SButtonAdminJenisOrg_Click, jandi holds a DataJenisOrganisasi dialog, so jenisOrganisasi is the obvious name. In SButtonAdminPercakapan_Click, ava is the Bitmap made from Properties.Resources.user and handed to Percakapan as AvatarPic, so avatar fits. The operator view's BukaData builds the same kind of bitmap under the same ava name. I'll rename it there too so both call sites read alike. I'm keeping the using declarations, and their disposal order stays the same: the dialog and the bitmap are disposed at the end of the scope after ShowDialog returns.

No other code refers to these names because they are all method locals, so nothing else needs to change. There is no behaviour to test beyond the build still compiling. A quick manual check should confirm that the admin chat, the operator chat and the organisation-type dialog still open, and that a logout log entry still carries the ID, name, start, end and duration fields.